Several menu paths only look right in the tests because the tests bypass them. The cloth colour picker is checked at one cell, with pointer events forced in by hand. At the edge of the picker the row maths can land past the 16-colour palette. The host's hit test assumes a centred rect, so a top-left-pivoted picker isn't hit where it is drawn. Server list entries can't be clicked, and joining an online match after an offline one against bots brings those bots along. Every palette cell and the real click-to-join path should work, and tests should prove it.

Right now the colour test sends a touch plus explicit "pointer ClothColorPicker" down/up at (110, 270) and checks only palette id 3. The comment claims a top-left pivot, but the host never sets one, and its hit test compares against rt.position ± sizeDelta/2, so it treats the picker as centred on (100, 300). In ClothColorPicker, texRY is tex.height - texY, so at pointY 0 it becomes 16, giving gridY 4 and an index past the palette. I'll set the picker's pivot to (0, 1) in the host and change the hit test to use rt.rect offsets from the position, so any pivot works. I'll also subtract one when flipping the row. Then the test drives plain touches through all 16 cells: x is 100 + 40*(3 - id%4) + 20 and y is 300 - 40*(id/4) - 20, so id 0 is the top-right cell and id 15 the bottom-left. Each touch asserts ClothColorIdToColor(id). That pins down the ordering and both edge rows.

For joining, the test currently finds the UI_ServerItem and calls OnClick directly, so a broken button goes unnoticed. I'll give the prefab a Button wired to OnClick and make the test do "click ServerItem(Clone)", expecting an empty reply. It then waits 40 frames, not 1, since the real path probably needs time to connect.

The bot issue: prefs_singleplayer_num_opponents is static and survives into an online match. Scene_Play.Awake will zero it when System_Main.IsSinglePlayer() is false. The test sets it to 4 first, then asserts GameFixture.Bots() is empty and that the local PlayerCharacter is bLocalPlayer. Separately, I'm dropping enum conversion from the click argument parser and noting that in its summary, since no scene's button hands one in.